When a symbol is still sized in pixels, it currently gets a default size of 2 m by 2.5 m. On inch-based diagrams these defaults come out far too large. The default should be 2 by 2.5 inches, consistent with the other symbols that are moving to inch defaults.

Today OnSizePositionChanged calls the base handler first. It then checks whether Size still reports the pixel unit type. If so, it replaces base.Size with a Size2D of 2 by 2.5 in MeasurementUnitType.Meter. The numbers are sensible as a shape, but metres are the wrong unit for this library's drawings, so new elements start at a huge size. I keep the same 2 by 2.5 values and the same pixel check, and only change the unit to inches. That keeps the aspect ratio the symbol's geometry expects. I also fix the comment, which currently talks about metres in world units.

Other symbols get the same treatment. Some of them spell the enum member Inch and others Inches, so I need to check which name MeasurementUnitType actually defines before building. The assignment goes to base.Size, as it does now. After it runs, the unit is no longer pixel, so if the handler runs again the check fails and the size is not replaced a second time. A test should create the element with a pixel size, trigger a size change, and confirm the result is 2 by 2.5 in inches. It should also confirm that a size already in non-pixel units is left alone.